When the player chooses to continue a run by watching an ad, the game resumes right away instead of waiting for the ad to finish, and the continue can fail if the chasing bar no longer exists. The countdown before resuming also runs twice as long as its number of seconds. Continuing should resume once, after the ad, with the bar in place and an accurate countdown.

Right now the method that shows the ad builds the show options, calls Advertisement.Show in one branch, and then calls ContinueGameAfterAd unconditionally afterwards. So when an ad is shown, the run goes back to INGAME under the ad. If the options' callback also continues the game, which it probably does, it runs a second time. I'll put the direct call in an else branch, so it only runs when the ad path is not taken, and otherwise leave resuming to whatever handles the ad result. I still need to confirm that callback calls ContinueGameAfterAd on every result, including skipped and failed, or the player could get stuck.

Inside ContinueGameAfterAd, currentBar.transform.position is set before the check that re-instantiates a missing bar, so a destroyed bar throws before that check is reached. I'm moving the null check ahead of the first use rather than adding a second one. The wait coroutine yields WaitForSeconds(2f) per iteration, so a count of N takes 2N seconds. It should yield 1 second each. Tests should pin down that the continue happens exactly once after an ad, that it works with a destroyed bar, and that the countdown takes N seconds.